The portal code names its three link types inconsistently. Portal creation, logging, world travel, server join and removal use one set of kind names. The crossing logic elsewhere in the same class checks for differently named kinds, such as BonelabWork and WorldTravel. So the project either fails to build or routes a portal crossing to the wrong branch. I want one consistent set of kind names, with names that match what players see: Local Link, World Gate and the Fusion server join portal. Every place that creates, checks, broadcasts or removes a portal should then agree on what kind it is dealing with.

At the moment, portal creation in this file picks a kind from the placement stage. A LocalExit stage with a pending entrance gives PortalLinkKind.Local. WorldEntrance with a selected level gives PortalLinkKind.World. FusionServerEntrance with a selected server gives PortalLinkKind.FusionServer. Later code branches on those same names. Broadcasting and the removal broadcast are skipped for FusionServer. The open message is chosen by a ternary on Local and FusionServer. BeginWorldTravel and BeginFusionServerJoin each return early unless the kind matches their own case.

The per-frame crossing code in the other partial of TeldeTecAvatarBrowser checks different names. It treats PortalLinkKind.BonelabWork as the two-sided case and PortalLinkKind.WorldTravel as the world case. Those are not the names this file assigns. The status text in yet another partial uses Local and FusionServer. Two vocabularies for one enum cannot both be right. Either the build breaks, or a world gate never triggers BeginWorldTravel because the crossing check looks for a name it never gets.

Aliasing the old names to each other in the enum would let things compile, but it keeps the confusion. I would rather settle on one name per kind that matches the user-facing labels: LocalPair for the two-ended local link, WorldGate for the level gate, and FusionServerGate for the lobby-join portal. The log strings already say "Local Link", "World Gate" and "Fusion server join portal", so the code and the UI end up reading alike. In this file that means changing the three constructor calls, the broadcast guard, the log ternary, the fusion status guard, the guards at the top of BeginWorldTravel and BeginFusionServerJoin, and the broadcast check in the removal path. The behaviour should stay the same. Fusion server portals are still never broadcast, either when opened or when removed, because each player switches lobbies on their own.

Outside this file, the enum declaration has to carry exactly the new names. The crossing code needs BonelabWork replaced by LocalPair and WorldTravel replaced by WorldGate. The status text needs its Local and FusionServer checks renamed as well. I also need to check how PortalLinkKind travels over the network in BroadcastPortalState. If it is sent by numeric value, the member order must not change. If it is ever sent or parsed by name, a renamed member would stop older peers from matching. Either way the declaration order is worth keeping as it is.

One ordering detail matters. BeginWorldTravel and BeginFusionServerJoin read the kind, and in the join case the code and lobby id, before RemovePortal clears _activePortal. The rename must not touch that order. The early-return guards also still need to reject a null portal before reading Kind.

A test should map each placement stage to its expected kind. LocalExit with an entrance should give LocalPair with a non-null exit. WorldEntrance should give WorldGate with a null exit. FusionServerEntrance should give FusionServerGate, carrying the server code and lobby id. It should confirm that opening or removing a FusionServerGate does not broadcast, while the other two kinds do. It should also check that a crossing on a WorldGate reaches BeginWorldTravel and a crossing on a LocalPair teleports to the other end. Finally, a plain build with no remaining references to Local, World, FusionServer, BonelabWork or WorldTravel shows that the two vocabularies have been reconciled.